Three store problems need fixing. A wrapped Arabic book synopsis runs words together at line breaks. Opening the store on a new device, before the start-up title list and version check have arrived, should still let a free book be owned, downloaded, recorded and read. When the download started on opening the store fails, the store should show an error, and tapping retry should fetch whatever that download left out.

The store tests follow the happy path. The free-book test calls Boot() first, so the title list and version check are already in when the store opens. I want it to start the harness, set Wifi, load "store" directly and step once, the way a first launch behaves. I still need to look at how the store code copes with that missing start-up data. The synopsis test checks the title and page count but never the wrapped text. I plan to assert that "سلما من" appears as a label, so two adjacent words stay separated by a space after wrapping and ArabicFixer.Fix.

In the no-internet test, the store is reopened after the user restores Wifi and taps Home. The test then waits for File.Exists on Sounds.unity3d, which assumes the reopen quietly succeeds. I will move the reopen inside the lambda, which probably keeps the download failing. There I wait for "error", then tap "retry" outside it and expect FreeBook/Sounds.unity3d to arrive. This pins down that the failure surfaces as an error with a working retry, not a silent gap. The retry has to resume the download started on opening the store, so the store needs to keep track of what that download left out.